When the player swipes after running out of balls, the ball still gets thrown, even though the new chance panel should open instead. With zero balls left, a swipe should leave the ball where it is and only bring up the new chance panel.

At the end of a swipe, MoveBall works out timeInterval and dira. It then always makes the rigidbody non-kinematic, adds a force based on the swipe direction and throwForceInZ divided by the swipe time, clears isBallStill, and calls controlCanvasValues.minusOneBall(). It never checks the ball count, so a player with no balls left still gets a throw. From the intent, minusOneBall probably opens the new chance panel when no balls remain, though I should confirm that in its body.

I will put the physics part (isKinematic, AddForce, isBallStill) under a check that controlCanvasValues.ballsleftint is greater than zero. The minusOneBall call stays outside the check so the panel logic still runs. I prefer this to moving the check into minusOneBall, because the throw itself lives here. A test should show that with zero balls a swipe leaves the ball still and kinematic while the panel opens, and that with one or more balls the throw works as before.